Two test files each read the app's saved Profiles.xml through their own copy of the same XML deserialization code: one inline in a test, the other in a private helper. Reading back the saved profiles should be one shared, reusable step for any test, so the parsing logic lives in a single place.

Today the avatar test in this file opens Profiles.xml under phone.ValreTra with a StreamReader, deserializes a List<Profile> with XmlSerializer, calls Single(), and asserts Avatar, Age and Grade. Another test file keeps a private static SavedProfiles(Phone) helper that does the same read and returns an array. Both copies have to stay in sync on the path, the file name and the serializer type. Since every test already holds a Phone, and Phone already offers inspection helpers such as SpinnerItems, I am putting a SavedProfiles() method on Phone. I am not promoting the static helper into a shared utility class, because an instance method keeps it beside the other per-device queries and uses ValreTra directly.

Here I switch to Assert.Single(phone.SavedProfiles()). When the count is not exactly one, it reports the count more clearly than LINQ's Single() throwing an exception. The field checks stay the same. The Phone file gains the System.Collections.Generic, System.Xml.Serialization and LorraRio.Models usings. The other test file drops its private helper and its XmlSerializer using, and calls the new method in both of its uses, including the Assert.Empty check after a delete. Behaviour is unchanged, so the existing assertions are the test.